Many source files in the client records area carry using directives for namespaces they never reference: resources, registry, user-management decorators, and others. This clutters the headers, produces IDE and analyzer warnings, and suggests dependencies that do not exist. The header of this file should list only the namespaces its code actually uses, and the build should stay as it is.

This file's header imports a long list of namespaces. Several of them appear to be unused by the code below: CalnoRix.ZalriVio.Client.Resources, Computer.Entities.Transform, Registry, and the UserManagement.ObjectDecorator family (the base namespace plus Decorator, CommercialMode and ShadowCopy). They are probably leftovers from code that has since moved or been deleted. Nothing breaks because of them, but they imply this file depends on the user-management decorators and the registry layer. That makes those dependencies harder to untangle later, and it adds warnings. The same cleanup is happening across sibling files in the records and associations area.

I'm taking out only the directives the compiler or IDE reports as unnecessary, and I'm not reordering or regrouping the rest. That keeps the change easy to review. Extension methods are the risk here. A namespace can look unused while it actually supplies an extension method or an attribute type, so I need to confirm each removal still compiles, and not rely on a text search alone. The sxcuStore alias and the remaining usings stay untouched. No behavior changes, so there is nothing new to test. A clean build plus the existing test suite passing is the check.